When a normal dungeon stage with a limited-duty challenge ends, the challenge's listeners for local combo, being attacked and HP changes stay registered. They go on firing against a finished challenge and pile up across stages. Ending the stage should detach them cleanly.

Limited_dutyForNormalFb registers UpdateCombo for EventId.LocalPlayerCombo and UpdateAttacked for both EventId.BeAttack and EventId.HpChange. Probably this happens during construction or in loadObj. Nothing ever unregisters them. ClientEvent keeps those delegates alive after the stage is gone, so the old challenge object can still react to combo and damage events in later fights. I'll give the class a public destory method that unregisters exactly those three pairs, using the same handler references. I'm spelling it the way the stage's base destory method is spelled, so the naming stays consistent.

The call belongs in NormalFb's destory override. There I call base.destory(), unregister the stage's own combo handler, and then call m_limitedduty.destory() only if m_limitedduty is not null, since stages without a task may never create one. I still need to check that the registration sites really use these method groups, or unregistering will silently do nothing. A test should end a stage, raise LocalPlayerCombo, BeAttack and HpChange, and confirm the old challenge's handlers are not invoked.